Local variable names in the tutorial character placement code are misspelled as "charater" and "charaterRT". The same misspellings appear elsewhere in the project. They make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly as it is.

In LevelTutorialController, the code that places the tutorial character casts characterGO's transform to a RectTransform. It stores that in a local named charaterRT and sets anchoredPosition to alignVector. It then fetches an ITutorialCharacter component into a local named charater and, if the component exists, calls ShowMessage with the current tutorial's message. The misspelled names sit right next to the correctly spelled characterGO field, which is confusing. Both names are locals, so renaming them to characterRT and character touches nothing outside this method.

This is part of a wider spelling cleanup. Elsewhere, isDounbleSuperBonus, the _rotateVelosity and _tVelosity fields, and a key constant that lacks the Key suffix also get renamed. Those renames change members, so every reference needs updating. Here, only the method body needs updating. There is no behaviour to test. Compiling the project is enough to confirm that no reference was missed.